Searching for places inside a vector (Cyterix) map shown in the map window finds nothing. With What set to points of interest and Where set to the map currently displayed, a named feature that is clearly in the map, such as a peak, should come back as a hit, with its name and its coordinates. Today the search has no handle on the map the window has already opened. This makes the search useless for offline vector maps. I want those searches to return the map's named places, and I want a test that compiles a tiny map from OSM data and proves it.

The vector map search works against the map's mark: it takes the MapEx for the Cyterix map in the map window and expects to find the opened map there. The layer in SylaNor.Maps.Source opens each vector map when it adds a child config. It calls config.CreateMapItem(), adds the config to _children, and sorts the children by the MapItem's Layer. But nothing puts the opened config.VecMap onto the mark. So the search reaches the right mark, finds no open map behind it, and returns nothing, even though the map is on screen.

The fix belongs where the layer registers the child, just after CreateMapItem and the add to _children. There the mark and the open map are both at hand, and I assign config.VecMap to ((MapEx)config.MarkEx).VectorMap. I could let the search open the database itself from the MapItem's Url. That would mean a second connection to a file the layer already holds open, and it would drift from whatever state the layer has set up. Reusing the layer's instance keeps one reader per map. I'll add a short comment saying the search reads the opened map from the mark, so the assignment doesn't look unused. The cast to MapEx assumes every child mark is a MapEx. That fits how this layer builds its marks, but the surrounding construction is worth a look. If the assignment ran before the early return for a config that failed to open, the mark would carry a dead map. Putting it after _children.Add keeps it on the success path only.

For the test I want the real pipeline and no mocked reader. I write a tiny OSM file: one node tagged natural=peak and name "Mount Test" at lat -0.5, lon 0.3, plus a primary highway between (-1,-1) and (1,1). I add a tag mapping for those two tags and a render theme with a caption on the peak. Then a CyterixCompiler.Project compiles them into a database in a temp directory. I think the way matters because a map with only a single point may give the compiler trouble, so it gives the map some extent. To get the MapItem I open a VectorMap on project.DbFile, call OpenForRead, take Map, dispose the reader, and set map.Url to the DbFile.

Next I mirror what MapSourceFactory.CreateMapControl does for vector maps. I create a CyterixReaderMultiSkia and Init it against the current map control from QvxApp.MapsManager. I call AppendMarkWithoutResultSemaphore with a new MapEx for the map, and add the layer to the world. That runs the layer code I'm changing, so the test covers the missing assignment itself and not a copy of it.

The search runs through the existing PanelSearch helper with eWhat.Pois and the text "Mount", all inside program.OnUi. Cleanup has to happen even if the search throws, or later tests inherit a stray layer and map. So a finally block removes the layer and shows StandardMaps.EmptyWorld with ReplaceMainmapCurrent.

The assertions should pin down exactly one result, since the way has no name and the peak is the only match. The hit's name must be "Mount Test", and its point must be -0.5, 0.3 to six decimals. The coordinate check matters: it shows the hit comes from the compiled map data and not just a name match. Checking the exact count also catches duplicates, which could appear if the map were searched once through the mark and again some other way.